ModelVersionConverter keeps its per-version schemata in a dictionary typed as JSchema, but the project is moving to JsonSchema as the schema type. It should store and expose JsonSchema so that the converter builds alongside the other code that now uses that type.

ModelVersionConverter holds two dictionaries keyed by version number. One is `_versionHistory` of IConvert. The other is `_schemata`, typed Dictionary<int, JSchema>, which the constructor creates and the protected `Schemata` property returns. The project now works with JsonSchema rather than JSchema. Code that adds to or reads from `Schemata` probably already expects JsonSchema, so the field's type no longer fits.

The fix is narrow. I change the field's type, the constructor's initialisation and the property's return type to Dictionary<int, JsonSchema>. I'm not adding a converting wrapper or keeping both types, because the dictionary is only a typed container. `_versionHistory`, `DEFAULT_VERSION` and the constructor logic stay as they are.

Subclasses that fill `Schemata`, and any validation code that calls methods on the schema objects, still need a look. The two types' APIs may differ, and the using directives may need to change too. A test should register a schema for a version in a derived converter and check that validation and version conversion still behave as before.